Copying an entity with DataContractSerializer loses its data. After a round trip the copy comes back with a fresh state: values such as Discount, the IsDirty flag and the broken rules are gone, and reading the rule collections of a deserialized entity can fail outright. Copies made this way should keep the entity's state, dirty flag and rule messages. The shared cache of root element names per entity type should also keep working when several threads build entities at the same time.

The entity base hooks Deserialize to a method marked OnDeserializing. That callback runs before the serializer sets any data members, so InternalSerializedState is still empty and Deserialize builds a fresh state every time. The summaries on both methods even say so. Moving the hook to OnDeserialized makes it run after the members are set, so the serialized state is actually read back. I'll reword both summaries to match, keeping the note that an empty InternalSerializedState still yields a fresh state.

BrokenRules and PassedRules are get-only DataMember collections. The serializer does not run the constructor, so _brokenRules and _passedRules are null on a deserialized object. The serializer then has nothing to fill through the getter, and callers would hit a null. Adding a setter would widen the public surface. Instead, each getter lazily creates a RuleMessageCollection when its field is null, which covers both the serializer and later callers.

ElementNames is a static Dictionary filled on first use by GetElementNameFromType. Concurrent first uses can corrupt it, so I'll switch it to a ConcurrentDictionary. I still need to check that GetElementNameFromType only uses members that exist publicly on ConcurrentDictionary, such as TryGetValue and the indexer, and not Add. A test should pin a DataContractSerializer round trip of a [DataContract] subclass: the copy keeps Discount, IsDirty true, and a DomainViolation message under "Price" in BrokenRules.